Right now the application accepts any server certificate on every outgoing HTTPS connection in the process. Only the Cryptshare servers configured in the user's accounts should be accepted without a valid certificate. Connections to all other hosts should get normal certificate validation.

The callback registered on ServicePointManager always returns true. Because it is global, any HTTPS request the process makes accepts whatever certificate it gets. I keep one global callback and do not set a callback on each request, because that would mean finding every call site. The callback accepts when sslPolicyErrors is None. Otherwise it accepts only if the sender is an HttpWebRequest whose Address.Host matches, ignoring case, the host of some account's ServerUrl in PersistentDataModelUserSettings. This needs System.Linq.

The accounts are read each time a certificate is checked, so added or removed accounts take effect at once. The port is not compared. A ServerUrl that is empty or malformed is skipped through Uri.TryCreate. A sender that is not an HttpWebRequest falls back to strict validation. I still need to check whether UserAccounts can ever be null. Tests should cover a valid certificate, an account host with errors, and a non-account host with errors, which must be rejected.